On a timed level, a move played by the test harness waits until the settle limit instead of stopping once the board is idle. The level clock keeps running, so each move eats game time and timed-level tests get slow and unreliable. A move should settle as soon as play is idle.

Today `Settle` keeps stepping frames while `Engine.Busy` holds, up to `MaxSettle`. On a timed level the clock runs from the start of play, so something probably always counts as busy. Every move then runs out the full limit and quietly adds to `GameTimer`. The timed-level test plays a single move and never notices how much time it cost. I'd rather not just lower `MaxSettle`, because that would cut off real animations too. Instead, while a level is loaded, `Settle` should ask the game whether it is idle.

The test should prove each move settles quickly. I'll play three moves on level 9 and assert that each one advances `GameTimer` by less than 3 seconds. Checking several moves, not only the first swipe, matters because the warm-up swap has already set the timer running. One side effect: settling now returns once the board is idle, but collected pieces fly to the goals after that. So the goal-count test needs an explicit `wait 10` before it checks the goals.